Values that come back from the controller while monitoring arrive as text holding the raw register content, and there is no way today to turn that text into the right CLR value for a variable's compiled type. A register that holds all ones for an Int should read as -1, not as a large positive number or a rejected literal. I need such readings converted to the correct width and sign for each integer type, and reals handled too.

TypeConverter today implements ITypeConverter and reads literals as the user writes them in the editor. It has a private TryParse(text, isHexadecimal, out long) and a GetReal reader, and IsComparable decides type compatibility. None of this fits controller data. The controller sends register bits, so "FFFF" for an Int means -1, and literal reading does not treat it that way. I add a method, GetIntegerForUmasUsage, that parses into a long with the existing TryParse and then casts inside an unchecked block: SInt and Int become short, USInt and Word become ushort, DInt becomes int, and every other integer type becomes uint. Real goes straight to GetReal and drops the reported real type. Any type for which TypeInfo.IsInteger is false, and that is not Real, returns false with value null. I truncate instead of range-checking on purpose, because wrapping is the exact meaning of raw bits.

I put the method on a new ITypeConverter2 that extends ITypeConverter, so nothing else that implements the old interface breaks. Callers that need it will probably have to ask for the new interface, and I still need to check how they get the converter. A test should pin down several cases. Hex "FFFF" as Int gives (short)-1, and as Word gives 65535. "FFFFFFFF" gives -1 for DInt and uint.MaxValue for the integer types the switch does not name. A real string goes through GetReal. Non-numeric text, and types that are neither integer nor Real, return false.